The nested helper classes inside FTComponent have opaque names: _c1ba_ with its entry type _c1bb_, _c1bc_ with _c1bd_, _c1be_, and _c1bf_. Other nested types are named the same way, for example FTConnector's _c1c1_. Anyone reading the XML reader, the cable reporting code or the selection code has to look up each class to learn what it holds. These types should get descriptive names so the code that reads, copies and walks wire groups, cable links and component values can be understood directly. Behaviour must stay exactly the same.

FTComponent nests several data holders under meaningless names. _c1ba_ is commented as the old lineseries wire list and holds a list of _c1bb_ entries, each with a line id _f196b_. _c1bc_ holds a list of _c1bd_ links, each with a name _fd3e_ and a component id _fd30_, and deep-copies that list in Clone. _c1be_ is an enumerable attribute bag. _c1bf_ carries a measuring kind and related values. In the XML reader, XMLReadCables, _f480f_ and _f480a_ all spell these names out in their signatures and locals, so a reader of those methods learns nothing from the types. I want to rename them to WireGroup/WireGroupEntry, CableLinks/CableLink, DkiAttributes and ComponentValues, and rename FTConnector's _c1c1_ to ConnectorGraphics.

I am renaming only the types, not the fields such as _fd30_, _fd3e_, _f196b_ or _f390c_. That keeps the change mechanical and easy to review, and field names can follow later. Because these are type renames, every reference has to move at once or the build breaks: the class declarations and their Clone methods, the XML reader, the cable reporting loops that count used wires and build ident_pairs, and the hashtable relinking over cables and wires. The FTConnector._c1c1_.State comparison changes the same way. Other files probably reference these types too, so I will let the compiler find every one. I also need to check for reflection or serialization that uses type names as strings, since those would silently break. WireGroup and ComponentValues are partial classes, so every partial part must be renamed together.

No logic changes. The existing tests for XML round-tripping of cable bundles, wire lists and component values should pass unchanged. This includes a wire without a line keeping its place in the list, and a cable reference given as "O" plus the id resolving to that id.